The menu scene that the example host builds gives objects behaviour and layout that the game's own scripts never ask for. Flying coins are made to drift upward on their own. The store list, the coin-pack grid and the objective grids are forced into a vertical arrangement, and the objectives get a fixed row height. None of this comes from the game, so the host's scene drifts from what the scripts define and hides what the game itself does. The scene should set up only what the game's scripts reference. Coins and grids should behave as the game defines them.

Right now the builder gives the "FlyingCoin" prefab a UISprite and a TranslatePositionScript whose speed is set to 200 units per second on y, so each coin floats up by itself. TranslatePositionScript is being cut down to an empty marker. The HUD only looks it up on its achievement message (HUDMenuScript.test) and uses none of its members, so the speed field and its Update go away. The builder line that sets speed has to go with them. It would no longer compile, and the upward drift was never the game's behaviour anyway. The prefab keeps its UISprite, and the generator keeps its levelHeight of 30 and lifeTime of 1.

The grids follow the same rule. The store's "StoreGrid", the "PackagesGrid" under the more-coins scroll, and every grid made by ObjectiveGrid get UIGrid.Arrangement.Vertical, and ObjectiveGrid also sets cellHeight to 80. I'll add plain UIGrid components and let the grid's own defaults stand, which reduces ObjectiveGrid to a single Add call. I could keep the settings on the grounds that the lists look right vertical. But they are choices the builder makes, not ones the game makes, and keeping them is exactly the divergence I want removed. I still need to check whether any menu script reads arrangement or cellHeight and depends on the old values.

Several tests elsewhere are dropped in the same pruning, probably along with the RunJobTest helpers they relied on, so the remaining suite has to stand on what is left. A test should pin down that building the menu scene and running the HUD raises no engine exceptions, and that flying coins still spawn with a sprite. It should also check that the HUD's lookup still finds TranslatePositionScript on the message object, since that is the one use left for the marker.